Several links on the front site lead nowhere once it runs on a case-sensitive file system. The "会员中心" link on the home page and the links in the member info snippet (my orders, register) use different letter case than the view files, and the payment-complete page sends people to an old `.aspx` orders address. The hotel booking link, the booking form and the guestbook form with its image upload are not checked end to end either. The existing tests request hand-typed URLs, which hides these breaks. Real links should open the intended pages, and the tests should prove it by following them.

The tests in this file call fixed paths such as "/member/login" and "/member/orderList", typed in whatever case matches the view files. The site's own pages link elsewhere: the home page has an absolute "会员中心" link, GetMenberInfo.ashx emits "/Member/orderlist" or "/Member/reg?a=ref", and Pay/Succeed redirects to "/Member/orderlist.aspx". View resolution in the controller calls File.Exists on Server.MapPath(viewPath), which is case-sensitive on Linux. So a link whose case differs from the file name gets the 404 branch, and the tests miss it because they never use those links.

The fix goes in the controllers. View lookup will walk each path segment and match directory entries case-insensitively, then render the name it actually found. Pay/Succeed will point at "/Member/orderlist" instead of the `.aspx` form. Lowercasing every link in every template would also work, but links live in many templates and in saved content, and the next mixed-case one would break again. Matching case-insensitively on the server covers links we have not found yet.

In this file I change the tests to take URLs out of rendered pages with Regex and then request them. The member test reads the "会员中心" href from "/" and expects "<h1>会员中心</h1>". While logged in, GetMenberInfo.ashx must give "/Member/orderlist", which should render "<h1>我的订单</h1>". After "?a=loginOut" it must give "/Member/reg?a=ref", which should render "<h1>会员注册</h1>". The order of steps matters, because the snippet shows different links depending on login state. In the pay test, bsnID 1999010100000001 does not exist, so Pay/Succeed takes the "order not found" branch. Its script must contain "location='/Member/orderlist'", and that page must render for the same session.

For booking, the test inserts an H_Hotel row with TagID 458, StarID 3, ShopID 1 and OrderID 0 so that it appears on the site. It follows the "/yuding/9_{id}" link from the hotel page. The form must post to "?a=save" with onsubmit "return submitOrder(this)", and the order script must turn the answer into "/yuding/Success?bsnID=" plus the text. Posting CName, CPhone, StartOff and Amount must return exactly 16 digits, and the success page must show "订单号 {id} 订房酒店". That ties the hotel name to the order, not just checks that any page loads.

The guestbook test will start from "/liuyan/p1" and follow the link to "/Inc/index.aspx". That form must post to "/liuyan/0" and have the five fields Name, Moble, Mail, TagID and Content. Its iframe page must offer a "Filedata" input. I upload a 1×1 GIF to "getjson?action=upfile" and expect a CallBack naming a URL under "/upfiles/GuestBookImg/" plus the original file name. Downloading that URL must return the same bytes. I do the same for "action=ckeditorupload" with CKEditorFuncNum=7, sending an image/gif part named "upload". Comparing bytes shows the file was really stored and served, not just named. The original "True" post and the checks on the database, OA and mail stay as they are.

Helpers: these tests use Regex, MultipartFormDataContent and site.Send. Another test file already calls Send, but I still need to check that this file imports System.Text.RegularExpressions and System.Net.Http. The new GuestBook code also assumes the upload folder exists and can be written where the test site runs.